On Mono, after the Account drop-down is rebuilt, the account search box no longer comes back into the drop-down, so users cannot type a term into it. The GUI test's typing helper does not notice this. The test should check that the box sits in the open drop-down. It should also clear the box the way a user would, and still pass once the rebuild is fixed.

Right now the enter helper in GprsGUITests opens AccountToolStripMenuItem. It finds the single ToolStripControlHost and pulls UCaccountBox out of its UserControl1. It then feeds one backspace per character the box holds, followed by the term, through PreProcessMessage and WndProc. Nothing checks that the hosted control really lives in the drop-down. The Mono failure is that Clear takes MyUC out of the drop-down but leaves MyHost's parent set. The later Add of MyHost then does not reattach MyUC. A test that only goes through host.Control still reaches the box and types happily into a control nobody can see. So I am asserting that host.Control.Parent is the same object as AccountToolStripMenuItem.DropDown. Form1's rebuild puts MyUC back when its Parent is Nothing, and that makes the assertion hold.

I am also changing how the box gets cleared. Sending TextLength backspaces works with the caret at the end, but a user would more likely select everything and press backspace once. I call SelectAll and then send a single ChrW(8) ahead of the term. That exercises the delete-selection path, and it still works when the box is already empty. The helper comment needs to describe this new clearing.